The social features reached from the village menu, the postbox and the friend window, have no end-to-end tests. We want tests that boot a fresh client against the local test server with a seeded hero and drive the real UI. The postbox should list the welcome post, and taking it should pay its gold. The friend window should list friends, find another hero by name, and invite it. Those tests should reuse the existing boot, tap, type and wait helpers rather than duplicate them.

StartTests already holds everything a UI-driven test needs. Boot clears persistent data and leftover singletons and runs the intro to the server list after a caller-supplied server setup. Tap and TypeText simulate input on a GameObject found by path and assert that it worked. RunUntil pumps frames until a condition holds or a time limit passes. IsOpen asks UIControlManager whether a container exists. StartItems and the Knight constant seed a hero, and StartGame is the path to the start button. All of these are private, so a second test class cannot reach them. I want the social scenarios in their own class rather than piled into StartTests.

I could move the helpers into a shared base class or a separate static helper file. The smallest step is to widen their access to internal and import them with `using static Game.Tests.StartTests`. That keeps one copy, keeps them inside the test assembly, and does not rename or move code the start tests depend on. Public is not needed because the new class sits in the same assembly. NameCheck can stay private since only the start flow uses it. The new tests also call EnterVillage and Text. I still need to check where those live and make sure they are reachable the same way. Each new test should end with EngineLoop.Reset, as the existing ones do.

The tests should pin down several things. The post count reads "1/50" and then "0/50". After the post is taken, the server hero's gold rises by the welcome amount and the client hero shows the same value. The post is removed both from the list and from the server. For friends, a seeded accepted friendship appears in the list, and a hero found by name can be invited, which leaves an invitation on the server.